Four wrapper methods in this file each assign a variable to itself (`i1 = i1`) right after sizing the error buffer. It does nothing, and the compiler flags it as a self-assignment. I want those statements gone so builds are warning-free and readers aren't left wondering what they were for.

Each of the four wrappers does the same thing first. It sets i1 to 200, allocates errbuf as a Byte array of that length, then writes i1 back into itself before going on to normalise opt or to set up the order flag in i2 and the dimensions. The self-assignment has no effect at runtime. i1 still holds 200 afterward, and whatever reads it later, probably as the buffer length passed to the native call, gets the same value either way.

The fix is to delete the line in each wrapper and leave the neighbouring code alone. In particular, the order flags stay as they are: 2 for the untransposed wrapper and 1 for the three that work on transposed copies. Reassigning i1 from errbuf.Length would just be noise. Other files may contain the same idiom, so it is worth a search. No behaviour changes, so a clean build plus the existing wrapper tests, especially those covering error messages read from errbuf, should be enough.